Several local variable and lambda parameter names in the node repository code are misleading or misspelled. A lambda over all nodes names its item `station`, and a pattern variable is spelled `swich`. These names should read correctly and describe what they hold, so the load and clear logic is easier to follow and maintain.

In the clearing routine, `nodes.ForEach` is given a lambda whose parameter is called `station`, yet it receives a key/value entry for any kind of node, and the code destroys its `Value`. The name suggests a station-only collection and hides that this is a pair. I'll call it `pair`. In the loading code, the `node is Switch swich` pattern uses a misspelling, probably to avoid the keyword `switch`. `switchNode` avoids the keyword and reads properly. Both names are local to their scopes, so no other references need updating.

These are pure renames. The destroy-then-clear order, the null check on `savedNode.Connected`, and the name-based `SetConnected` calls with indices 0 and 1 all stay exactly as they are, and behaviour should not change. Other files get the same kind of spelling and naming cleanup. A test is not really needed beyond confirming the project compiles and that loading a saved board still connects switches.